The code that picks the loading-screen tip or fact is hard to follow because its locals have generic names: `text`, `text2`, `array`, `flag` and `flag2`. A reader cannot tell a raw config line from a split field, or the record's kind from the tip-or-fact decision. I want these locals to have names that say what they hold, and I want no change in behaviour. The same config lines must be accepted, the same log messages emitted, and the same "TIP|" or "FACT|" text produced. The code that consumes this text needs the same cleanup.

The method reads `Configs/LoadingInfos` one line at a time. It trims each line and skips blank ones. It splits each line on '|' and expects exactly four fields: a kind, a minimum level, a maximum level, and the text. The level bounds are inclusive. A "Tip" goes into `listTips`, a "Fact" into `listFacts`, and any other kind is dropped without a message. A line that does not have four fields logs "Unknown loading info : " followed by the line. After that, `LoadingText` stays empty when `CineParam` is set. Otherwise the method chooses a tip or a fact. With both lists filled, `Random.Range(1, 101) > 30` chooses a tip 70 times in 100, and with only one list filled that list is used.

The logic is correct. The names are what make it hard to read. I will rename them to `line`, `fields`, `kind` and `pickTip`. `flag` only holds `CineParam != null`, so I will inline that test into the `if` rather than give it a better name.

I am keeping the structure as it is. The negated `!(kind == "Tip")` with the fact branch inside is awkward, and so is the `kind != null` guard, which probably never fails because `Split` does not return null elements. A switch or a reordered if/else would be tidier. But rewriting the control flow makes a rename harder to review, and could change which kinds are ignored. I am also leaving the `int.Parse` calls alone, even though they throw on a malformed bound. Changing that would change behaviour, and that is out of scope here. The log message has to keep its exact prefix. Only the variable concatenated onto it changes name.

`LoadingScreen` reads `LoadingText` and splits it on '|' into a title and a body. I am applying the same renaming there, with names such as `loadingParams`, `tipParts`, `tipTitle` and `tipPosition`, and dropping the redundant `as GameObject` cast. A test should fix the current behaviour: inclusive level bounds, unknown kinds ignored, a logged error for lines without four fields, an empty `LoadingText` when `CineParam` is set, and a "TIP|" or "FACT|" prefix otherwise.